The configurator's sensor network control no longer matches the shared enums it uses. The unit-of-length enum in `TMConfiguratorSettings` and the `SwitchLevel` severity enum now use descriptive member names. This control still refers to the old spellings and the old numbered levels, so it no longer builds. Bring the control in line with the current names. Behaviour must stay the same:

- the unit conversion keeps returning the same value for every pair of old and new unit;
- handled errors are reported at the same severity;
- the firmware-incompatibility message is logged at the same severity as before.

Today this control converts a stored length from `LastUnit` to the current `unitOfLength` with a nested switch. Each outer case is the previous unit, each inner case is the new unit, and the inner case returns the value scaled by a fixed factor. An unknown new unit falls through to 0. Elsewhere, two catch blocks hand exceptions to `ErrorManager.Instance.HandleException` with `SwitchLevel.SwitchLevel3` and `false`. The firmware-incompatibility path shows a message box and then writes `Resources.errNotCompatibleFW` to the log at `SwitchLevel.SwitchLevel2`. All of these names come from shared enums that have been reworked.

The cause is purely a naming change in those enums. The length units have become `Meter`, `Foot` and `Yard`, where `Yard` keeps its name. `SwitchLevel` now has named severities such as `Error`, `Warning` and `Info` instead of numbered or "OnAnd…" levels. The statistic viewer, the LAN module and the UDP debug module are being moved to the new names in the same way.

The control only needs its references updated. I could reach for casts or numeric values to avoid touching the names. That would hide the meaning and break silently if the enum order ever changes, so I map each old name to its new one by hand.

For units the mapping is plain: `Metre` becomes `Meter` and `Feet` becomes `Foot`. For severity I have to be careful. I map `SwitchLevel3` to `Error`, because both catch blocks guard value-change handlers whose failures are real errors that should not reach the UI. I map `SwitchLevel2` to `Warning` for the incompatible-firmware log entry. That matches how the other modules are being converted, where `SwitchLevel2` in the statistic viewer also becomes `Warning`. The intended ordering of the old numbered levels is probably 3 above 2, but I still need to check the enum definition to confirm that `Error` and `Warning` sit where the old values did.

I change nothing else. The conversion factors, the `switch` structure, the fall-through to 0, the `false` argument to `HandleException`, and the message box with its button list all stay as they are. Some of the factors look questionable, for example the metre-to-yard pair. That deserves its own look rather than being mixed into a rename.

Other places that use the old names still need a sweep across the project: settings serialisation, designer files and any persisted configuration that stores unit names as strings. If unit names are written as text, renaming `Metre` to `Meter` could stop old settings from loading. That needs checking before I call this done.

A test should pin the conversion. For each of the nine `LastUnit` and `unitOfLength` combinations it should return the same result as before for a known input, and an unknown target unit should still return 0. Beyond that, a forced exception in the value-change handlers should be reported at `Error` without rethrowing. The incompatible-firmware path should log at `Warning`.